The scoring code in DeviceInterface has misspelled, misleading names. The public pass threshold is spelled "PassSocre", and the private method that aggregates brushing data is called "ClaculateMinData", though it does not seem to compute a minimum. Anyone reading or calling this code trips over them. Please give these clear, correctly spelled names without changing any scoring behaviour. External callers will need the new threshold name.

The threshold field is public static, so other scripts probably refer to it by its misspelled name. Renaming it to PassScore means searching the project for every use of PassSocre and updating each one. This likely includes references set in the Unity editor or reached through reflection, so I still need to check those. The method is private and only called from the branch that checks Global.DeviceConnected. It accumulates sums like sum_brushingSpeed and sum_brushingWide, which suggests it averages per-stage data rather than taking a minimum. I'll call it CalculateMeanData, after confirming the body really divides by a count. While I'm here, I'll rename the local mstage, the floored stage total, to stageScore. It is written into StageScores[stage] and returned.

I'm keeping this a pure rename. The comparison in isPassed stays strictly greater than the threshold. The threshold value stays 4f. StageScoreUnit, STAGE_MAX_SCORE and the floor calculation are untouched. The comment in isPassed has to be updated so it names the new field. A direct rename is better than keeping the old field as an alias, because a duplicate static could drift to a different value. The existing tests should still pass once their references are updated. A useful test fixes that isPassed(4) is false while any score above 4 passes. It should also check that a stage score is stored and returned unchanged.